When an exported project file is imported, a global variable list that belongs to the project should end up under the active application, with its declaration intact. Today nothing confirms this, so a regression there could go unnoticed. It matters because global variables are shared by every POU in the application.

The existing import tests in this class already open "Project.xml" through Import and look up objects with the Get helper by parent and name. They check POU bodies, such as the AND box with inputs a and b where the second input is negated. Global variable lists have no such check. The one I care about is "GVL_Plant", and it should sit under project.ActiveApplication, not at the project root. I add a fact that fetches it as an IGVLObject and reads its Interface through the Text helper. That means the test file needs the GVLObject namespace imported.

The test should pin down two things. First, the declaration starts with VAR_GLOBAL, so the block keyword survives the import. Second, it contains the line "\trSetpoint: REAL;", which also fixes the tab indentation and the spacing. I use Contains rather than a full-text comparison so the test does not break on unrelated edits to the fixture. If "Project.xml" does not yet define GVL_Plant with that variable, the fixture probably needs that entry too.